Askard's chapter 1 boss fight has no end-to-end test, unlike the other bosses in the boss test suite. We need one test that walks the whole encounter. It should cover Askard speaking and then entering battle. It should check that he hurts the avatar, that he shows a speech bubble when half his HP is gone, and that he holds at 1 HP through his speeches when he loses his one life, then comes back in the next phase at full HP. Finally, his death should raise and then break the root barrier, record the boss as cleared and give the reward. This keeps regressions in the fight's flow from slipping through.

The other boss tests follow a pattern: set up the arena, place the avatar near the spawner, run frames until the AI wakes, then deal damage and assert on the state. Askard has two phases, a lost-life hold and a dramatic death that drives the room barrier, so I want one test that runs the whole sequence. It starts by moving the avatar 3 units left of the spawner and waiting, up to 20 steps of 60 frames, for the AI to enable. Then it checks isBattlePhase and that the avatar gets hurt. Next it takes 0.6 of MaxHp off the boss and expects a UI_SpeechBubble_NonPool under the World pooling root. An overkill hit should then set IsLifeDecreased and leave hp at exactly 1. I then wait for that flag to clear and expect currentPhase 1 with hp back at MaxHp. I revive the avatar before each big hit so it survives the long waits.

The test needs some other code to compile and run. Unit_Askard needs Network-prefixed accessors for its SyncVars, and the AI's idle check must use EAction rather than ActionType. The barrier matters most. Its later removal currently goes through Destroy(gameObject, destroyTime), which only destroys the object locally, so the server never unspawns it. I'll route both paths through one method that calls NetworkServer.Destroy, using Invoke for the delayed one. I'll also drop blockCollider, since the body itself blocks the way.

For the death, the final hit should set IsDramaticDying. I then find the one spawned AskardRootRoomBarrier and wait until isShown is true. After that I wait for the BossCleared_Boss_Askard_Chapter1 save key. By then the barrier should have been destroyed, which Unity's null check confirms. Last, the test asserts that the reward sits beside the spawner.